When a tuning call names a run configuration that does not exist, `tuneParam` on the project does not clearly reject it. A misspelled or missing configuration name should make the call itself fail with an `IloException`. It should not be silently ignored or only surface later.

The project tuning test already covers `tuneParam` with real configurations. It passes a `ParameterSet`, a result set and the names "pool" and "lp" along with an `OplTuningCallback`, and it checks the exact sequence of messages the tuner hears. What it does not cover is a configuration name that no run configuration matches. That is the case I want pinned down: passing `Strings(f, "nosuch")` must throw an `IloException` from within the `tuneParam` call. It must not return false, and it must not skip the name and go on tuning. I use `ThrowsAny` because the exact exception subtype probably does not matter here.

I place the assertion after the successful tuning run and before the CP model part, so it runs against a project that has already tuned once. I pass fresh parameter sets from `s` and no callback. That keeps the tuner's heard messages out of it. If `tuneParam` currently skips unknown names, its lookup of run configurations still needs a check, so that a missing name raises the error up front.